Custom fields that users define for a table break when their names are not plain identifiers. A name with a space, one that matches an SQL reserved word, or one with other special characters makes adding, dropping or changing the column fail. Saving or updating rows that include such a column fails too, and so does filling it with a default value. Text default values, especially ones that contain an apostrophe, also produce broken ALTER statements. Users should be able to name fields freely and give any text default without the database operations failing.

Every statement in this business object builds its SQL by joining strings, and column names go in bare. When a column is added, the name from `colnames` goes straight after "add", and the `defaultvalue` follows "DEFAULT" with no quoting at all. Dropping, "modify column", the INSERT column lists built from `tabcolarr` or `dv.Table.Columns`, the UPDATE SET clauses, and the fill-value update built from `dvstructure[row]["dbcolumnname"]` all work the same way. So any column name that is not a bare identifier, such as one with a space, a hyphen or a reserved word like "order", gives SQL that will not parse.

The fix I want is small and lives in one place. I'll add a private static helper in this class. It wraps a name in square brackets and doubles any closing bracket inside the name, so a name that contains "]" still forms a valid delimited identifier. Then every spot that writes a column name into SQL calls it. I'm choosing brackets because the statements already run through `DBAccessFactory.GetDBAccess()`, and brackets fit the SQL Server style the rest of the code seems to assume. The "modify column" path is MySQL-flavoured syntax, though, so which database it really targets probably needs a look. I'm only adding quoting there, not changing the statement form.

In two places the old code wrote a `DataColumn` object straight into the string and relied on its `ToString()`. That is indirect, and it does not return the bare name if the column has an expression set. I'll pass `.ColumnName` explicitly. The `tabcolarr` entries are objects, so I call `ToString()` on each before quoting.

The default value in the add-column path needs separate handling. Today it goes in raw, so a text default breaks the statement, and an apostrophe inside it does too. I'll wrap it in single quotes and escape it with `StringConvert.ToSqlString`, the same helper the row values already use. This does change behaviour for callers who passed a literal already wrapped in quotes, or an expression such as a function call. The first would now end up double-quoted, and the second would be stored as text instead of being evaluated. Numeric defaults should still convert implicitly in SQL Server. Callers of the add-column method are worth checking for pre-quoted values. The fill-value update is different: its right-hand side is deliberately a parenthesised expression, so I leave that value as it is and only quote the column name.

I'm leaving `TableName` and `KeyName` unquoted. They come from the object's own configuration, not from user-defined fields, and quoting them would widen the change. The WHERE clauses that use `KeyName` therefore stay as they are. Value handling in INSERT and UPDATE is already escaped and doesn't change.

Tests should add a column whose name has a space, one named with a reserved word, and one that contains "]". Then insert, update and drop each of them, and check that the data round-trips. A text default containing an apostrophe should be applied correctly, and a numeric default should still work on an integer column. The fill-value update should still evaluate its expression against a bracket-quoted column.